Under Mono, the app misbehaves after a restart. A setting left at its default is saved empty, so the docking monitor reads back as "" and matches no screen. The main grid also paints nothing. The settings test should cover a real first start and confirm that the docking monitor and grid painting both work.

The settings test currently checks the booleans plus AppPosition and StartTab, then closes the window and checks main's location and back color. It never looks at DockingMonitor, and it never makes the grid paint. The test setup calls Settings.Reset(), which probably doesn't behave like a true first start under Mono. I'm replacing that with deleting the saved QuickClipBoard.Tests* folders under local app data and then calling Settings.Reload(). After that the round trip is honest, and the test can assert DockingMonitor reads back as "DISPLAY1 (Primary)" rather than the empty string Mono wrote for a default value.

Mono also painted nothing for cell styles that have no font. Tools now sets the grid's font on the shared default and header styles. For the test, I render DataGridView1 with DrawToBitmap into a bitmap sized to main and dispose the bitmap with Using. That exercises the paint path, so a missing-font failure surfaces here rather than passing unnoticed. It only has to run without throwing; I'm not asserting any pixels.